The replace-module APDU formatter is full of bare numbers. The request command codes are 0x1d and 0x1e. The response is parsed at byte positions 2, 4 and 5, and module UDIDs are read as 6 bytes. Sibling formatters repeat the same literals. When reading the code you have to rely on comments to know what each number means. If the frame layout or UDID length ever changes, every copy must be found and edited by hand. I want these values to come from shared named definitions. The bytes sent and the way responses are parsed must stay exactly the same.

This formatter builds two requests. The replace request writes command code 0x1d, then the current and new module UDIDs. The SPI fetch request writes command code 0x1e. The response side does four things. VerifyCommandCode compares the UInt16 at bytes 2–3 against CommandCode. The boolean or status response code is read from byte 4. For the wait path, byte 5 is read as a wait-cycle count when the response is longer than 5 bytes. On a successful fetch, parsing starts at offset 4. It takes one status byte, then a 6-byte current UDID and a 6-byte new UDID, then the module ID byte.

None of this is wrong as it stands. The trouble is that the meaning lives only in comments like "//29" or "//offset of 5 for waitdelay time". The same literals also appear in the channel formatter, the boolean-response formatter and the session-manager formatter. I want a single source for the frame layout so that every formatter agrees by construction.

I'll replace each literal with a named value. The command codes become COMMAND_ANSC_REPLACE_MODULE_REQ and COMMAND_ANSC_REPLACE_MODULE_FETCH_REQ. The command-code position and width become COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE. The response-code byte becomes COMMAND_CODE_RESP_OFFSET. The wait-time byte becomes FieldOffsetValues.OFFSET_FIELD4, and the UDID length becomes LinkConstants.MODULE_UDID_BYTE_COUNT. I'm using the same names in the sibling formatters so they stay in step, which is why I prefer shared names over private constants in each class. I could have defined a small struct describing the frame, but that is a much larger change to parsing code that works. Named constants keep the edit mechanical and easy to review.

The one real risk is getting a value wrong. Each constant has to match the literal it replaces: 0x1d, 0x1e, 2, 2, 4, 5 and 6. Before relying on the names, I'll check their definitions, especially where they are declared on a shared base class. The names need some care too. OFFSET_FIELD4 stands for byte 5, and COMMAND_CODE_RESP_OFFSET is the response-code byte rather than the command code. I'll keep the existing comments ("//29", "//30", "offset of 5") so the numeric meaning stays visible next to the names.

I'll keep two behaviours exactly as they are. The length guard and the index it protects both use OFFSET_FIELD4, so the check still ensures that byte is present. In the fetch path, offset starts at the same position as the response code. bModuleRespRes therefore re-reads that byte before the UDIDs, and that sequence must not shift. The session-manager formatter gets the same treatment: its config-counter, channel-type and channel-ID widths move to ParameterLength values. Any other formatter with these literals should probably be converted the same way; I'll search for remaining GetRange(2, 2) and GetRange(4, 1) patterns.

For tests, I want to lock the serialized requests byte for byte, with 0x1d or 0x1e in the command-code field and both UDIDs following in order. On the parsing side I'll test four cases. A response whose command code does not match should be rejected. A wait response of exactly 5 bytes should produce no wait delay. One with a sixth byte should give WAIT_CYCLE times that byte. A full fetch response should yield the expected current UDID, new UDID and module ID.